Many source files in the IxnoVik game carry FlatRedBall using directives they never use: pathfinding, animation, particle, model, and specialized XNA controls. This clutter makes it hard to see what each file really depends on. Each file should import only the namespaces it needs, and it should still build cleanly.

This file imports FlatRedBall.AI.Pathfinding, FlatRedBall.Graphics.Animation, FlatRedBall.Graphics.Particle, FlatRedBall.Graphics.Model and FlatRedBall.Input.SpecializedXnaControls. These look like leftovers from the engine's file templates rather than anything the code here calls. The same pattern runs through the screens, entities and factories, so I am doing one sweep across the project instead of fixing one file at a time. I drop these directives and keep FlatRedBall, Input, Instructions, Math.Geometry, Graphics and the IxnoVik namespaces the code really uses.

The main risk is a type that resolves silently through one of these namespaces, such as an extension method, or a name like Sprite or Text that might be found in more than one of them. I am not guessing file by file. I rely on the compiler to catch a missing type. A full build of every platform project is the real test. Behaviour should not change at all.